Grenades, RPG rockets and first-aid kits have no battle test that checks they are actually spent when the player uses them. I want coverage that each use lowers the matching count in the player archive, records prop usage for the pass, updates the grenade label and HP display, and returns the player to a sensible state afterward. A regression here would quietly hand out free consumables.

The battle tests already start a battle through StartBattle and drive input through GameRun.Do with "click" and "tick" commands, then check player state and Engine.Exceptions. I want one more test in that style covering the three consumable buttons on PanelBattleControl. Judging from the asserts I plan, the player probably starts with three of each item. Grenade use should enter PlayerStates.AttackIdle3 within a few ticks and, after enough ticks, settle back into CrouchIdle with the count and bulletsGrenadeLabel both at 2. The RPG press should leave pa.Rpg at 1 and log one use under "61002" in the pass controller's PropUseDetail. My guess is that id is the RPG, but I still need to check that against the prop data.

First aid is the tricky case. At full HP, healing shows nothing, so I take the first aid press early only to check the count, then push damage through RoleHp.TakeDamage with a DamageInfo of 500 total attack and read the lowered hp. A second aid press must add DataCenter.aidHpPlus, capped at hpTotal, so the test holds whatever the role's max HP is. The hpLabel text should then read "hp/hpTotal". I am only adding a test. If it fails, the fix belongs in the consumption code, not in looser assertions.